The bonus-hour countdown formatting in the menu code wraps single divisor constants in redundant parentheses, such as dividing by (3600) and (60). This makes simple hh:mm:ss arithmetic look odd and harder to scan. It should read plainly, with the displayed time unchanged.

The code splits totalSeconds into hours and minutes by integer division, subtracting each part as it goes. The comment already explains the arithmetic, using 3725 s becoming "01:02:05" as its example. The hours, minutes and minute-subtraction expressions put lone literals in parentheses, as in (3600) and (60). Those parentheses group nothing, so they only add noise. I will drop them on those three expressions. The `hours * (60 * 60)` subtraction keeps its grouping, because the 60 * 60 there reads clearly as seconds per hour. A related edit elsewhere in the menu code drops a cast before AppendNumber, so this is part of the same tidy-up.

Removing parentheses around a single literal cannot change evaluation order or integer truncation, so the values passed to txtBonusHourVal.AppendNumber stay the same. No other code needs to change. A test would pin down the formatted output for a few inputs: 3725 giving 01:02:05, 0, 59, and a value just under an hour. That confirms behaviour is identical.